When the whiteboard engine adds an annotation to a viewer canvas, or removes one, nothing happens on the managed side. The canvas wrapper keeps no record of its annotations, and neither its add nor its remove event fires. The UI therefore never learns about strokes, shapes or text that other participants draw or erase. The canvas wrapper needs to receive these engine notifications, keep its own annotation list current under its lock, and then raise the matching add or remove event so that listeners can redraw.

The canvas wrapper already has most of the parts. It has an annotation list field, raise_OnAddAnnotation and raise_OnRemoveAnnotation, and two nested handler classes, AddAnnotationEvent and RemoveAnnotationEvent, that derive from AnnotationEventHandlerBase and hold the canvas through a WeakCanvasReference. What it lacks is any wiring. Neither handler overrides OnCallback, so the engine has nothing to call. The canvas also has no constructor that creates the native handle, the lock object, or the handler instances.

I plan to add an internal constructor that creates a NativeCanvasHandle and the m_AnnotationsLock object, then builds one add handler and one remove handler. It exposes them as internal readonly fields, AnnotationAdded and AnnotationRemoved, for the engine side to register. I keep the weak reference in the handlers. The native side may outlive the managed canvas, so a strong reference from the handler would keep the canvas alive for no reason. For that reason each OnCallback first resolves Target and does nothing if it is null. I create the list lazily through a small helper, since the list starts out null and either callback can arrive first. A removal before any add then runs against an empty list instead of throwing.

I update the list inside the Locker and raise the event after the lock is released. That way subscriber code never runs while holding m_AnnotationsLock, which avoids reentrancy and deadlock when a handler reads the list back. The register step on the engine side still needs checking so that these two fields are the ones passed to native code. Tests should cover four things: an add callback puts the annotation in the list and fires OnAddAnnotation once, a remove callback takes it out and fires OnRemoveAnnotation, a remove on a fresh canvas does not throw, and a callback after the canvas has been collected is a no-op.